The leave application screens cannot work yet. The list page cannot show, filter or delete applications. The view page cannot load a single application. The quota window cannot say how many days of each leave type, loss-of-pay type or restricted holiday an employee has left in the year. The apply page cannot tell whether the employee reports to others, sanctions leave or belongs to a user group, and it cannot read the company's successive-days limit. It also gets a null email for some employees. Booking leave against the balance only accepts a year id that fits in a short. All of these should work against the current MySQL schema.

Today this data class only covers part of what the leave pages call. GetEmployeeDetails returns Email_Id as stored, so a page that reads the address gets DBNull for employees without one. UpdateYearClosureByLeaveSanction takes its year id as a short, while the other methods here that take a year id use int. The list, view, delete, borrow-check and quota queries, and the role and successive-days lookups the apply page needs, are not here at all, so those page calls have nothing to land on.

For the email, I keep Email_Id in the result and add an emailId column wrapped in ifnull(...,''). That way any reader of the old column still works, and the pages get an empty string rather than a null. Widening yearSettingsId to int means callers can pass the year id they already hold without a cast. The value is only bound as @Year, so the SQL is unaffected.

The role checks are plain counts on TA_Tbl_Employee. One counts rows with Reporting_To equal to the employee, the other rows with Leave_Sanc_Authority equal to the employee, and both exclude the employee's own row so that self-reference does not count. The group name comes from TA_Tbl_Login joined to TA_Tbl_UserGroup, with limit 1 in case there are several logins. The successive-days limit reads NoOfSuccessiveDaysInYear from TA_Tbl_ShiftSettings by CompanyId, with the level id passed in as that id. It returns 0 when there is no row or the value is null, which keeps the caller from parsing.

The list query joins employee, org level and leave type, and leaves out deleted applications. It shows either the employee's own applications or everyone's, depending on the all flag. Code, name and card filters use like with contains-matching and apply only when the value is not empty. The period filter keeps applications that overlap the from–to range: To_Date on or after from, From_Date on or before to. The dates arrive in the display format, so they go through cls_Common.DateConvertion first. The view query returns the column names the page already reads, such as Status, Type, and IsBorrow as 'True' or 'False'. Deleting is a soft delete through Is_Deleted. If the application took a restricted holiday, its TA_Tbl_LeaveRestrictedHoliday row is removed in the same call so the holiday is free again. The borrow check counts live borrowed applications of the same type that start after the period. It probably relies on the Live condition and the D date helper defined in another part of this partial class, and I need to confirm both exist with the meaning I expect.

The quota queries share one from/where fragment. It takes the employee's latest policy (the max Emp_LeavePolicy_Id), the policy details and the leave type, and left-joins the year's TA_Tbl_EmpLeaveBalance row. A leave type's remaining days are MaxDays_applicable plus PreviousYearBalance minus NoOffLeaveAvailed. Loss-of-pay types use Max_LOP_Days minus days availed, selected through the LossOfPay flag. A type id of -1 means every type. Restricted holidays taken are counted by the holiday's YearSettings_Id. For comp-off days, the summary says attendance processing brings them, so this method returns 0 for now.

Tests should pin down several things. A null email must come back as ''. Overlapping periods must appear in the list and non-overlapping ones must not. Empty filters must leave the list unnarrowed. A deleted application must disappear and free its restricted holiday. A year with no balance row must return the full policy days. The -1 type must return every type. The reporting and sanction counts must not count the employee's own row.